Every caller of `GetDirectWhiteLabelSupplier` has to pass `isFilteringDirectOnly`, even in the common case where it should be false. Callers should be able to look up a white-label supplier by subdomain alone, with unfiltered lookup as the default. Explicit callers must keep working as they do now.

The repository method `GetDirectWhiteLabelSupplier(string supplierSubdomain, bool isFilteringDirectOnly)` gets the supplier customers through `GetSupplierCustomers()` and narrows them only when `isFilteringDirectOnly` is true. The flag is a required parameter, so a caller with nothing to filter still has to write `false`. I am giving the flag a default of false on both the interface declaration and the class implementation. I considered adding a one-argument overload instead, but that means a second member on both interface and class for no gain. Default values on an interface and its implementation are resolved at compile time from the static type of the call, so the two defaults have to match. If they differ, callers going through the interface and callers going through the class get different behaviour. Existing call sites that pass the flag explicitly compile and behave as before.

While in the file I am dropping the `Alvevo.SharedLibrary.Services.Azure` using. That should be checked against a build to confirm nothing in the file still depends on it. A test should show that the one-argument call returns the same supplier as passing false explicitly, and that passing true still applies the direct-only filter.